The service part of the ECR library is a shell right now. Starting a registration, a registration change, an FS replacement, an FS close or a settlement-state report throws NotImplementedException. So do aborting a document, reading and writing device parameters, setting a tender, loading pictures, and setting or printing header and footer text. The PowerShell cmdlets and remote clients go through these calls, so they fail too. Every one of these operations should work against a real device, and each should be logged the way other device commands are. Picture loading should skip the upload when the device already holds the same data.

Every member of the service class I'm filling in now throws NotImplementedException, tagged "Step 2" or "Step 3". The same goes for SetText and Print on the Cliche class for header and footer. Only the Header and Footer properties and DefaultFontIndex, which returns 0, do anything. The remoting wrapper REcr is being wired to call Service.GetParameter, SetParameter, and Header or Footer SetText and Print. So until these bodies exist, any remote or PowerShell client that touches parameters or cliche text fails straight away.

The fix is mostly plumbing, and I want every entry point to go through LoggedRun. That way device calls are traced and exceptions are handled in one consistent place, instead of each method calling Commands directly. The Begin* methods build document objects. Register takes a RegistrationType, Create for a new registration and ChangeFs for an FS replacement, so those two share one class. RegChange, CloseFs and ReportFs each get their own class. BeginReportFs only receives an operator name, so I wrap it in a new EcrOperator. I use the value-returning LoggedRun overload for the Begin* methods and for GetParameter. AbortDoc, SetParameter and the cliche calls use the void form and map straight onto CmdDocAbort, CmdSetParam, CmdSetCliche and CmdPrintCliche.

SetTender needs a little more. After CmdSetTender, the cached tender list in Ecr.Info would be stale, so I call UpdateTenderList inside the same logged block. Anything that reads tenders through Info afterwards then sees the new entry.

LoadPictures is the one with real logic. I build the picture data with PictureUtilite. The printer width depends on hardware: 384 when Draveren.FV.HwType equals 8, otherwise 576. Loading a logo is slow and wears the device's memory, so I check PicturesLoader.IsEcrCacheDirty, keyed by the device Id. If the data matches what was last loaded, I log a trace and return without sending anything. Otherwise I send CmdLoadLogo and only then save the cache file. If the load throws, the cache must not claim the data is on the device, so the order matters here. I could have compared against the device itself, but there is probably no command that reads a logo back. A local cache per device Id is the simplest option. One weakness remains: if the device loses its pictures some other way, the cache won't know. I'll keep that as a known limitation rather than design around it now. The REcr path takes ready-made bytes and calls CmdLoadLogo directly, so it skips this cache check.

Other pieces move with this. REcr gets these bodies and a strong reference to EcrCtrl, so the device isn't collected while a remote client holds it. The OA-level objects used by the job tests expose Service.SetParameter, SetTender and PrintHeader or PrintFooter. Those probably route through what I'm writing here and need a look to confirm.

The device tests should pin down the following:
- A parameter set through Service reads back the same, for example VAT "20%".
- SetTender at an index is visible through CmdGetTender.
- Header and footer text set and printed comes out as the expected lines, in order.
- A second LoadPictures call with the same files does not send CmdLoadLogo again.
- Each Begin* method returns a document object, and its registration type is correct where it applies.